Two UI tests push their own actor list (module 46, command 0) into the client before running. The arena test does it unconditionally and the actor-window test does it only when the main team's first cell is empty. The two pushes also build slightly different actor cards. The test server is meant to be the one source of that data, answering the client's own 46/0 request, so these hand-made pushes duplicate or override what it sends. I want both tests to rely on the server's answer, with their summaries saying where the actor comes from.

Today `TheArenasChallengeMatchesTheOpponentTheServerSends` builds an `ActorCardProto` with Id 1, Star 1, Level 1, a team with TeamID 1 and an empty assist team, and sends it on 46/0 right after `AllSystemsOpen`. `TheActorWindowShowsTheHerosEquipsAndWearsOne` checks `ManagedSingleton<ActorData>.Ins.MainTeam?[0]` and, only if it is null, sends a similar card through `ActorCMD.MOD_ID`, this time with `Leaders = 1`. So the same fact is injected in two shapes, and one of them depends on whether earlier state already exists. That makes the tests order-sensitive and lets them pass against data the real flow never produces. The summaries already say "the server's actor 1 in team 0", which means the fixture is supposed to be the origin. Its reply to the client's 46/0 request should be that origin, and I still need to confirm the fixture answers that request with actor 1 in team 0's first cell.

The fix is to delete both injections and reword the summaries to "its answer to 46/0". I could instead move the injection into a shared helper, but that would still be the test speaking for the server, which is the duplication I want gone.

On timing, the arena test already waits through `RunUntil` for `ArenaData.Ins.Score == 1200` and for `ActorData.Ins.GetActorsByTeam(0)[0]` to be non-null, so it covers the server's answer arriving late. The actor-window test goes from `Started()` straight to sending equips. I need to check that its later steps wait for the actor entry, or that `Started()` already waits for the actor list, or the test could race. What the tests should pin down is that the arena lineup and the actor window both show actor 1 when the only source of actors is the server's reply to the client's request.